When a batch export collects each correspondent's file from the export directory, a name like "rep1" also picks up "rep10.pdf". Since only the first file found is used, the wrong report can get linked to a correspondent. Also, the saved-reports link passes the file name unquoted to Meta.ReportSign.Open, so opening a file from the protocol page can fail. Both should work reliably.

Right now the key is split into a directory and a mask, and Directory.GetFiles(dir, mask + "*") is called. That wildcard is a plain prefix match, so "rep1" matches "rep10.pdf" and "rep1_old.txt" along with "rep1.pdf". Only files[0] is used, in whatever order GetFiles returns them, so with sibling names the pick is effectively arbitrary. I'll keep the GetFiles call as a cheap prefilter and then narrow the results on the bare file name: keep it if it equals the mask, or if it starts with mask plus a dot, both compared OrdinalIgnoreCase to match Windows file-system behaviour. I won't try to write a tighter wildcard pattern, because GetFiles has its own quirks with extension patterns. If nothing survives the filter, the existing continue drops the correspondent, same as before. "rep1.pdf.bak" would still match, which is fine. The same lookup appears in a second copy of this provider and needs the same fix.

In the HTML link, filePath is already single-quoted but fileName isn't, so a name with spaces, commas or parentheses probably breaks parsing of the Open(...) call. I'll quote it the same way. The other copy also needs CorSName HTML-encoded, as this one already does. Tests should cover: with "rep1.pdf" and "rep10.pdf" present, "rep1.pdf" is chosen. An extensionless "rep1" matches. No match skips the correspondent. A file name with spaces comes out inside quotes in the href.